The CAT keys form still opens database connections and reports errors through bare `open(...)` and `errorhandler(...)` calls that resolve to free-standing helpers. Other forms, such as the new swimming-code form, reach these through a `clMySQL` instance instead. The keys form should do the same, so that it builds and behaves consistently against the shared library. The connection arguments and the error reports must stay exactly as they are: same messages, same QUESTION/ANSWER text for CAT communication failures, and the same flags.

Today frmCATkeys calls `open("", "", "", "", True)` in two places. One is when a key is selected in lstKeys, where it looks up the customer and persons. The other is in frmCATkeys_FormClosing, where keys linked to a customer are copied into the backup table with REPLACE DELAYED. The form also calls `errorhandler(...)` in several Catch blocks and on the CAT communication failure paths of the amount update. These are unqualified, so they rely on helpers reachable without an object. Elsewhere, database access now goes through a `clMySQL` instance: the new form declares `Private mysql As New clMySQL` and calls `mysql.open()` and `mysql.Close(db)`. The keys form should follow the same pattern.

The fix is to route every such call through `mysql`: `mysql.open` for the connections and `mysql.Errorhandler` for the reports. All arguments stay the same. That covers the five-argument open with True at the end and the seven-argument error call with its "CAT communication error" title, "ApdateAmount" tag, 0 and the boolean flags. VB is case-insensitive, so `Errorhandler` versus `errorhandler` is only cosmetic. The signature on clMySQL still needs checking so the seven positional arguments line up. I could add a thin local wrapper named `open` and `errorhandler` instead, to avoid touching call sites. But that hides which object owns the connection, and it diverges from how the new form is written, so I'd rather qualify the calls directly.

frmCATkeys is a Partial Class, so I still need to check whether a `mysql` field already exists in another part of the class or has to be declared, probably as `Private mysql As New clMySQL` like the new form. Any other unqualified helper calls in the file, especially a matching close for xcnn and xcnnx, need the same treatment. Otherwise connections opened through the instance might be closed through a different path. The other Catch blocks further down that use the same error call should be caught as well.

On edge cases, behaviour should not shift. FormClosing opens xcnnx before its Try block, so a failure in `mysql.open` there still escapes the handler, just as it does now. The selection handler still passes the same connection to GetCustomerFromKey, GetCustomerName and getPersons. The MsgBox on a lost CAT server is untouched; only the logging call after it moves.

A test should pin down a few things. Selecting a key fills lblcustomer from the same connection. Closing the form writes the customer-linked keys to the backup table and skips customer 0. A forced CAT failure reports through `mysql.Errorhandler` with the QUESTION/ANSWER text intact. The existing test environment, which sets Server, Database and the CAT settings in ST3, looks suitable for driving that.